The basic pico Elcor Lite test code probably no longer builds: its status-byte bit names and its operation-type name no longer resolve. It should compile again, with the device status bits named and documented in one place and the operation type mapped to the existing production-order enum.

The Parametry test and its neighbours in picoElcorLite_d_zakladni probably refer to STATUSBITS members and to OPERACE_TYP. Many files around it are dropping their blanket `using Telves.Comms.Core.Enums`, so this file should not depend on a wide import either. I map OPERACE_TYP with a precise alias to `Telves.Comms.Core.Enums.VYROBNI_PRIKAZ`. That keeps the existing call sites unchanged without pulling in the whole namespace and risking name clashes.

The status bits are specific to this device's Protokol5Toshiba1 answer to READ_STATUS and PLOMBOVANI. So I keep them as a private nested static class rather than adding them to the shared Core library. I make them `uint` constants so they mask the status value without casts: ERR_MPD 0x01, CTR_AND_LED_OFF 0x02, OPERACE_EDT_INIC 0x04, INVENTURNI 0x08, SABOTAZ 0x10. These values still need checking against the firmware.

A test should read the status after sealing and confirm that each expected bit is set or clear as the test predicts.